The JSON reader for x64 instructions in AstIO still refers to the instruction, register and memory-operand types by their old, inconsistent names: OpcodeM32R32, MemOperand32, Reg32, Mem64, Reg64, Reg8, Reg16, ShiftDoubleR32Instr, and similar names elsewhere. Those types in X64instr now follow one naming scheme that spells out operand kind, width and role. The reader should use that scheme throughout so it lines up with the instruction definitions. Parsing behaviour, the order in which operands are read and the error text must stay exactly as they are. The naming is cosmetic, but the reader will not build until the references match.

Right now the reader is a set of hand-written FSharpFunc subclasses. OpcodeDispatcher32 takes the name from a JSON value, which is either the string itself or the first element of an array. It looks that name up in M162_UCdict and checks the arity. When the arity is wrong it builds a curried printf chain that ends in ErrorThrower32. The args readers, M32R32ArgsReader, M64R64ArgsReader and R8R16R16ArgsReader, decode the keyed fields DS1/DS2 or S1/S2/DS into Iargs_DS_DS and Iargs_S_S_DS. ShldlConstant and ShrdlConstant ignore their input and return a fixed case. Every one of these classes names the X64instr types in its base type and its Invoke signature, and the args readers also in their fields and constructor parameters.

The X64instr types are moving to one scheme. Operands become R8, R16, R32, R64, M32 and M64. Instruction groups are named after their operand signature, so OpcodeM32R32 becomes I_M32dsR32ds and ShiftDoubleR32Instr becomes I_R8sR32sR32ds. The arity error in OpcodeDispatcher32 already prints "parse error X64instr.I_M32dsR32ds.%s", so the message and the type name disagree today. The rename makes them agree, and the format string itself does not need to change.

The work is a mechanical substitution of type names, with no logic change. I considered keeping the old names as aliases so less code has to move. But the generic arguments appear everywhere: FSharpFunc<Value, …>, the Tuple<int, FSharpFunc<…>> read from the dictionary, and the PrintfFormat type parameters. Half-migrated signatures would be harder to read than a single pass. The case names Shldl and Shrdl keep their names under I_R8sR32sR32ds, so the two constant readers change only in their declared types. The curried helpers ErrorThrower7, ForwardInvoker4, PartialApply13 and PartialApply23 change only in their type arguments.

I have to be careful to keep what the existing comments promise. DS1 still goes to the memory reader and DS2 to the register reader. The constructors still take the register reader first, even though Invoke uses it second. R8R16R16ArgsReader still reuses one R16 reader for both S2 and DS. The dispatcher's condition, x.IsString && m==0 || x.Length == m+1, stays as it is. So does the order of operations: an unknown name still throws KeyNotFoundException before any arity check, because the dictionary lookup comes first.

Other code has to change with this. The M162_UCdict field is declared elsewhere in the partial class, and its value type probably has to become Tuple<int, FSharpFunc<Value, I_M32dsR32ds>>. The same rename runs through the other AstIO files: the R16/R32/R64 memory-destination parsers, the I_R8sR16sM16ds and I_R16sM16d closures, and a using directive that becomes using static X64instr. CurriedWrapper32_1 and ErrorThrower32 in this file probably carry the old names too and still need a look. The project will only compile once every reference agrees, so the compiler is the main check that nothing was missed.

A test should pin down behaviour, not names. It should feed the M32/R32 dispatcher a valid array and check the decoded instruction and operand order. It should also give a wrong-length array and check that the exception message still reads "parse error X64instr.I_M32dsR32ds.<name>: wrong arity: got N expected M". An unknown name should still raise KeyNotFoundException. Finally, ShldlConstant and ShrdlConstant should return Shldl and Shrdl whatever input they get.